Three places that fetch a camera's supported formats before asking the shared proxy for its default, maximum and minimum formats wrap the result of `supportedFormats(false)` in an explicit cast to the list-of-dictionaries type it already returns. The cast is noise that tooling flags as redundant. It would also hide a future signature change until runtime instead of failing at compile time. These call sites should read cleanly, and the compiler should check the assigned type.

Each of the three blocks looks up a non-public instance method on `ICCameraProxy.SharedProxy` by reflection (`GetDefaultFormat`, `GetMaximumFormat`, `GetMinimumFormat`). It calls `camera.supportedFormats(false)`, casts the result to `List<Dictionary<ICCamera.FormatKey, object>>`, and packs it with the camera and an out slot into a three-element parameter array for `method.Invoke`. Nothing else changes alongside this, so `supportedFormats` already returns that list type, or something directly assignable to it. That makes the cast a no-op. The bigger problem is what a cast does if the return type later becomes broader, say an `IEnumerable` or `IList`. It would quietly turn into a downcast that compiles and then throws `InvalidCastException` when the test runs.

I'm dropping the cast and assigning the result directly, and leaving the declared local type in place. I considered `var`, but the explicit type is deliberate here. The value goes into an `object[]` for reflection, so the compiler would not notice if the inferred type drifted away from what the private method expects. The explicit declaration keeps that contract visible and checked at the call site. Runtime behaviour is unchanged because the same object reaches `Invoke` in all three blocks. The existing checks on the out parameter should keep passing as they are, and no new test is needed beyond making sure these three still build and run.